Several comments call the "no value" sentinel "E.yd", a name that appears nowhere in the code. The code compares against `context.Visuelembase.Elements.Null`. Readers cannot tie these comments to the check they describe. The comments should name the sentinel as the code does, consistently across the project.

This file has two comments that use the unclear name "E.yd". The first sits in the event-merge logic. There, an entry with the same client and kind merges into the previous one only for a mouse-move event with no payload, which is the test `previous.Kind == ...EventMouseMove && data == context.Visuelembase.Elements.Null`. The second sits where a target keeps its earlier Data and Count unless data differs from `Elements.Null`. In both places the code already says `Elements.Null`. Only the prose uses a name that can't be searched for or jumped to. I will change the wording to `Elements.Null` and leave the conditions alone.

The same mismatch shows up in other classes too: DragTracker, VisuManager, OnlineVariableBinding, the checksum and hit-test comments, and more. I'll fix them all in one pass so the sentinel has one name everywhere. Other odd tokens in these comments, such as "Fd.akj", fall outside this cleanup. This is a comment-only change, so behaviour should not move, and the build and existing tests should stay as they are. Afterwards, a search of the project for any remaining "E.yd" shows whether every occurrence was caught.